On the test detail screen, a section with content is not reliably shown. When a response has materials, a taking hint, preanalytics, a clinical indication, methods, initial days, normal ranges or an assessment, the code fills that section but sets the tests table visible instead of the section's own container. The container is never explicitly shown, so it can stay hidden and its rows never appear. Whether the tests table shows ends up depending only on the tests list. Each section should show exactly when it has content, and hide when it has none.

The method fills the screen from `arTypesResponse` in a fixed order. Name and LabSection are created unconditionally. Every other section follows the same shape: if the data is present, set a visibility and call `createSection` with that section's layout; otherwise set that section's layout to `ViewStates.Gone`. The else branches hide the right container. Every if branch, though, sets `elvTestTable.Visibility = ViewStates.Visible` rather than the visibility of the layout it is about to fill.

That is a copy-paste slip, and the comments around it show it has been noticed and explained rather than fixed. One comment says reordering the calls changes which assignment to `elvTestTable` comes last. Another says the Tests branch, being last, overrides the earlier ones. So those earlier assignments do nothing to the tests table in the end. Their real effect is what they fail to do. `elvMaterialTable`, `elvTakingHint`, `elvPreAnalytic`, `elvClinicalIndication`, `elvMethodTable`, `elvInitialDays`, `elvRangesTable` and `elvAssessment` are only ever set to Gone here and never to Visible. A section with data then keeps whatever visibility it already had. If that is hidden, whether from the layout or from an earlier pass that hid it, its rows are added but never shown.

The fix is to make each if branch set its own container visible, mirroring its else branch. The Tests branch at the end then controls only `elvTestTable`, which it already does. The comments that describe the override should be rewritten to say that each section shows its own container and that Tests decides the tests table. An alternative would be to drop the explicit assignments and have `createSection` show the layout it fills. I'd rather keep the pairing visible at each call site, because the matching Gone in every else branch makes the rule easy to check by eye. It also leaves `createSection` alone, which I haven't re-verified for other callers.

I am leaving the conditions themselves as they are. The list checks still call `.Count` directly, so the response still has to carry those lists even when they are empty. The InitialDays check tests `ToString()` for an empty string. A missing value hides the row, and a present value, including 0, shows it. The plural-heading logic for materials, methods and normal ranges is also untouched.

The same kind of slip exists elsewhere. In the patient view, the diagnosis container is set to Gone and adding the diagnosis section never shows it again. That needs the matching Visible set where the diagnosis section is added, and its comment corrected. While in that file, the age shown next to the birth date counts calendar years only, so it is one too high before the birthday. For example, someone born December 1990 and viewed in June 2024 shows 34 instead of 33, and that should subtract one until this year's birthday has passed. Other screens probably follow this fill-then-show pattern too and are worth a quick look for the same mistake.

A test should pin each section to its own content. Take a response with materials but an empty tests list: the material container should be visible and the tests table gone. Each optional section should be visible when its data is present and gone when it is absent, independently of the others. That includes InitialDays being shown for 0 and hidden when missing. A section that was hidden and then receives data on a later fill should become visible. On the patient side, the diagnosis container should become visible when a diagnosis is given, and the age should be checked on both sides of the birthday.